Rules can only test fixed file properties such as name or dates, not the value of a variable. Users want a condition that compares a chosen variable, for example the file name, against some text. That condition should be selectable in the condition list under a readable name and grouped sensibly.

This file builds two lookup tables keyed by condition type. ConditionNames maps each type to the caption the condition picker shows, such as "File created" or "File accessed". ConditionGroups assigns each type a group string. The date conditions sit in group "2". A new TextVariableCondition from the core, with its TextVariableConditionViewModel, is presumably absent from both tables. So the picker would probably either lack a caption for it or fail when it looks the type up. I add it to both tables with the caption "Variable" and put it in group "1". My guess is that "1" holds the text and name conditions rather than the date ones, but I should confirm that.

The view model reads the variable through ControllerViewModel.VariableByGuid. That returns null when the id matches nothing, so the binding must cope with no variable being selected yet. A test should check that both dictionaries contain the new type, with the "Variable" caption and group "1". Registration in the core config and the view model mapping still need a look.